Config table loaders such as ESummonMissionTableConfig only fill their data in the first instance created. Because the database reference is shared across instances, any later instance never fetches and stays empty or never ready. Failed or cancelled reads are also ignored, and the result is handled off Unity's main thread. Every instance should load its own data, report read failures clearly, and process results where Unity APIs can be used safely.

Today ESummonMissionConfig_DatabaseReference is a static field, and the constructor only issues GetValueAsync when that field is null. The existing comment says it outright: the first instance fetches and every later one stays empty. The same pattern repeats in ESurpriseRewardTableConfig, WorldCrystalTableConfig, EGamePointEventConfig, WorldCrystalGPSTableConfig, EOwnerTableConfig, EWorldCrystalEventConfig and probably others. I could move the whole cached table into a static, but that would make every instance share state. Making the reference an instance field is simpler and matches how each object already tracks its own received flag. The null check stays but becomes per-instance, and the stale comment goes. ESummonMission_Tag can stay static because it is only a path.

The continuation uses plain ContinueWith, which runs on a thread-pool thread, and it reads task.Result without checking for faults. With a faulted task that would rethrow inside the callback and the failure would be lost. I'm switching to ContinueWithOnMainThread from Firebase.Extensions, so the using directive must be added. I'll return early with a Debug.LogError when IsFaulted or IsCanceled. A missing node should still count as received with zero missions. A test should build two instances and check that both become ready, and also that a faulted read logs an error and does not mark the instance received.